Level files whose levelAreaAnimal array starts with the two legacy placeholder entries but also holds real animal entries after them fail to load. The placeholders should be dropped and the real entries kept, in both the pretty-printed CRLF form and the compact form.

JsonManager first checks whether the text contains the legacy placeholder pair at the start of levelAreaAnimal. That is either the pretty-printed CRLF form with two [ 1, 1 ] rows or the compact form with two [1100000,1,1] rows. It then replaces that prefix with an opening bracket. This works only when the placeholders are the whole array. When more entries follow, the comma after the second placeholder stays behind, so the array starts with "[," and deserialization of that file probably fails.

The smallest fix is to first replace the prefix together with its trailing comma, then run the existing replacement as a fallback. If the comma form already matched, the fallback finds nothing. If the placeholders were the only items, the fallback handles it as before. I'm keeping the literal-string approach rather than a regex so the existing detection stays as it is. Tests should cover both forms followed by one real entry, checking that exactly that entry, with its finfo, survives. The existing placeholder-only compact case should still give an empty array.